The performance details window shows a wrong average for a channel such as voSysExecScanTime. It comes out too high, for example 15 instead of 10 for readings 5, 10 and 15. The average should be the true mean of every reading taken, the first one included.

In UpdateData, every reading after the first goes to the else branch. That branch adds the value to _dTotal and sets AvgVal to _dTotal / s_nCounts. The doc comment assumes s_nCounts already includes the current reading. In fact it probably counts only the readings before this one and is incremented after the update. So at the third reading the total of 30 is divided by 2, not 3, and the average is inflated. The error shrinks as readings pile up but never goes away.

I could move the increment to before the division, but s_nCounts is static and probably used elsewhere. Changing when it advances could disturb other rows or readers. Dividing by s_nCounts + 1 is the local fix, and I'll rewrite the comment to match. MaxVal and MinVal handling stays as it is. A test should take a baseline of s_nCounts after several 2.5 readings, write 1.5, and wait for more updates. It should then check that MinVal is 1.5 and that AvgVal equals the count-weighted mean of 2.5 and 1.5.